The "my published" business-area list fetches and renders its page of items with its own copy of the same request-and-render code that the main business-area query page uses. The only difference is that its items are marked as the user's own. The two copies can drift apart. Both screens should behave the same and rely on one shared implementation, with no visible change for users.

Right now the my-items form builds its query parameters (pageSize, type 0, userId). It then clears flpData one control at a time, disposing each, and calls the business/list endpoint through LoadingFormHelper.AsyncAction. On failure it sets the pager's RecordCount to 0 and shows an error. On success it reads total into zgPager1 and adds a BuisniessAreaItem for each entry in list, passing true. The query form in BusinessAreaQuery does essentially the same thing but passes false. Keeping two copies invites inconsistency the next time the endpoint or error handling changes.

I'll pull the query form's body into an internal static BindItems on BusinessAreaQuery. It takes the owner control for the loading helper, the panel, the pager, the Pars, and an isMine flag. Both forms will call it. I chose a static helper over, say, a shared base form because the two forms only share this one routine.

The owner has to replace `this` in AsyncAction. The item constructor has to take isMine. With that, this file no longer needs System.Collections.Generic. The shared version's handling of the response still needs a look to confirm it matches what this form did, so a failed request still leaves a zero count and the same error text, and a null list still leaves the count set from total. A test should pin down that my-items entries are still built with true and query entries with false.